Editing a VasetehGroup record can silently overwrite someone else's changes. If another user saves the same row first, the later save still wins and nobody is told. The update should detect that the row changed since it was loaded, refuse to overwrite it, and report the conflict (and any database error) so the caller can tell the user.

Right now the update for VasetehGroup matches the row only on VasetehGroupId, calls ExecuteNonQuery, and ignores how many rows it affected. On an exception it shows an XtraMessageBox and carries on, so the caller cannot tell a successful save from a failed one, and a concurrent edit gets overwritten without warning. The table has a myTimeStamp column and the data object has a MyTimeStamp property, so I use optimistic concurrency: add "and myTimeStamp=@myTimeStamp" to the where clause and pass the loaded value as a parameter. If zero rows are affected, the row was changed or deleted since it was read, and I set NetWorkCode to 1. In the catch I set NetWorkCode to -1 and keep the message box. I'm not adding locking, because a rowversion check is cheaper and fits the existing columns.

NetWorkCode must be declared and initialised to a success value before this block. Callers need a look to make sure they read it and reload after a conflict. The loaded MyTimeStamp also has to be refreshed after every successful save. A test should have two stale copies update in turn and expect the second to report 1.